Opening a loot box from the saddlebag with a full inventory uses up the box anyway. The "no room" message appears, nothing is granted, and the box is still gone. A box that can't be opened should stay in the inventory, stack intact, so the player can open it after making space.

Separately, the snowboar box (the item whose name contains "snowboar_item_ygg") shows pickup messages for one of its first and third rewards, but the player doesn't actually receive one of each. It should grant what it announces.

Each of the box handlers follows the same shape. It looks up three reward prefabs and calls inventory.AddItem for each. If any of those calls reports success, it shows pickup messages; otherwise it takes the else path, which probably posts the no-room message. After that if/else, unconditionally, it plays a sound effect and calls inventory.RemoveOneItem(item). So the box is consumed whether or not anything was granted. That is the reported bug, and it repeats in all four handlers, including Set2 and the ones after it.

The fix I want is to call RemoveOneItem only on the success path, inside the same block that shows the pickup messages. I'll leave the sound effect where it is, since it already plays on both paths and the request doesn't ask to change it. I could add a separate free-slot check before adding anything. But the existing flags already tell me whether something landed, and moving the removal next to them is the smallest change that matches each handler's own logic. The condition is still an OR across the three flags. If only some rewards fit, the box is consumed and the rest are lost. That is worth a later look, but it is not what is being asked here.

The snowboar handler calls AddItem with a count of 0 for the first and third prefabs, while its pickup messages announce 1 of each. I'll change both counts to 1 so the grant matches the message. The middle reward, 2 of the second prefab, stays as it is. With 0, those calls could probably report success or not without adding anything. That would also muddy the success check now that the removal depends on it, so fixing the counts matters more after this change.

The existing saddlebag test that expects a box with no room to be used up now has to flip. With a 1x1 full inventory and a box stack of 2, using the box should still produce exactly the "$msg_noroom" message. The stack should stay at 2, and the inventory should still hold a single item. A test that opens the snowboar box into an empty inventory and checks for one each of the first and third rewards would pin down the count fix.